If the till stops after the fiscal receipt is printed but before the cloud records the payment, the sale is lost. Nothing keeps track of it, so on the next start a recovered approved card charge would print a second receipt. A printed sale should be kept until its payment is recorded, so the cashier can finish it with one receipt and no second charge.

Right now FiscalFirstHold writes the journal entry and sets FiscalFirst in State. But the pay path only calls it after the cloud call fails with HttpRequestException. So while the receipt is already on the register and the payment isn't recorded yet, the journal has nothing. A stop in that window leaves no trace, and when the recovered card charge comes back, PayAsync fiscalises it again.

I'll split the hold in two. FiscalFirstHold keeps the journal write, returns the FiscalFirstPending, and no longer touches State. The pay path calls it as soon as fiscal.Ok, before contacting the cloud. After a successful record it does Journal.Remove(order.OrderId). Only when `held is not null && !recorded` does it put FiscalFirst into State. I'm keeping this inside the one method rather than adding a separate "pre-hold" helper, so the entry is built in one place only.

The recovery side needs to change to match. When FiscalFirst is pending, the recovered charge should go through FiscalFirstReceivedAsync, not a fresh PayAsync. The recovery sheet needs a record button for approved entries.

The test should restart with an approved journal entry. It should check that recording it gives one receipt, that the terminal isn't charged again, and that the journal is empty afterwards.